When the target object of a SingleTarget is replaced, the control keeps reacting to property changes on the old object. Only the current target should drive updates, and a dropped target should be released instead of lingering through its PropertyChanged subscription.

TargetChanged passes e.NewValue to CreateTarget, which first calls RemovePropertyChangedHandler. The comment there assumes Target still holds the old object at that point. But TargetChanged is a dependency-property change callback, so Target probably already returns the new value. If so, the unhook is aimed at the new object and the old one keeps its Target_PropertyChanged subscription. Two things follow: changes on the discarded object still reach this control, and the old object holds a reference back to it.

The old object is only reliably available as e.OldValue, so I unhook it in TargetChanged before calling CreateTarget. I cast it to INotifyPropertyChanged and skip the step when the value is null. I keep the call in CreateTarget and reword its comment: that call now guards against the new object being hooked twice, which probably happens again later in CreateTarget. A test should replace Target, then check that raising PropertyChanged on the old object has no effect while the new object still triggers exactly one update.